The two keycap drawing routines in the plugin's UI code, the full-size one and KeyCapMini, use cryptic one- and two-letter local names: `t` for the cap rectangle and `ad` for the arrow direction. They are hard to follow when tweaking the keycap visuals, and the same meanings go by those opaque names in both places. I want these locals renamed to descriptive names, consistently across both routines, so the drawing code reads clearly. The rendered keycaps must look and behave exactly as they do now: same geometry, colours, highlight, arrow or label, and pressed sink.

Both keycap routines follow the same pattern. They draw a bevel or underside, then compute a rectangle for the visible cap, offset downward by `sink` when pressed. They fill that rectangle with a warm or muted colour and, in the full-size version, lay a thin translucent highlight strip along its top. Then they ask `ArrowDir(key)` whether the key is an arrow. A non-negative result draws an arrow at the cap's centre. Otherwise the key's label is drawn, via `ITxt` in the large cap and via `Text` with the `_introBody` style in the mini cap. The cap rectangle is held in `t` and the direction in `ad`. Neither name says what it holds, and `t` reads like a time or text value.

The need is readability, not behaviour. I'll rename `t` to `cap`, which matches the existing "the cap" comment on its fill, and `ad` to `arrow`, because that is how `Arrow` uses it. I'll use the same two names in both routines so they line up side by side. I considered going further and extracting the shared body into one helper, since the two routines are nearly parallel. But they differ in ways that matter: one snaps through `IR` and the other builds a raw `Rect`, they use different arrow sizes and text paths, and only the large one draws a highlight. Merging them would mean threading several parameters through for little gain, so I'll limit this to the renames.

For edge cases I only need to check for name clashes. The method parameters are `key`, `pressed` and `c` (plus `x`, `y`, `w` in the large version), and the locals are `w`, `h` and `sink`. So `cap` and `arrow` shadow nothing, and `arrow` must not collide with the `Arrow` method. C# is case-sensitive, so `arrow` and `Arrow` stay distinct. Every use of the old names has to switch over: the fill, the highlight rectangle's x, y and width, `cap.center` in the arrow call, and the `Text` call in the mini cap. In the large cap, the label path calls `ITxt` with explicit coordinates rather than the rectangle, so that line needs no change. No other file references these locals.

There isn't really a behavioural test to write. A compile check is the main guard. A quick visual check of a pressed and an unpressed cap, one arrow key and one lettered key, in both sizes, confirms the rendering is unchanged.